The schedule dialog code no longer builds against the current message dialog. Every place that opens a MessageDialog through ObrinixMessageDialog passes its background option by a keyword name that the dialog does not accept. The file also imports a namespace that it probably does not need or cannot resolve. Schedule errors, the priority-conflict prompt and the general message helper should compile again. They should keep showing their dialogs with the background option switched on, so that users still get the same error and confirmation dialogs while scheduling recordings.

In this file, ObrinixMessageDialog is called in four places, each with the named argument UseShadow: true. The first is the error popup after a failed request, which picks IconType.Error when e.Data is null or e.Error is set and IconType.Warning otherwise. The second is the E_SCH_ERR_01 prompt with DialogType.WarningYes, whose result is compared with MessageReturn.OK to decide whether to raise the priority. The third is the E_SCH_ERR_07 information message. The fourth is the small modal helper that sets Owner to OBRINIXUtil.DefaultOrner before calling ShowDialog. A C# named argument has to match the parameter name exactly, and the dialog's parameter is called isBackgroundShow, so each of these calls fails to compile. There is also a using for Obrinix.Common.Operation that nothing here relies on, so I drop it along with the other stale usings.

The simplest fix is to rename the keyword to isBackgroundShow and change nothing else. I could pass the value by position instead, but two different overloads are used here, one taking an IconType and one taking an owner window. A bare true in the trailing slot would be easy to misread or to bind to the wrong parameter, so keeping the name is clearer. Adding a UseShadow overload on the dialog would only hide the mismatch in another component.

The E_SCH_ERR_01 check still compares against MessageReturn.OK. That compiles once the enum gains OK as an alias for Btn_Yes, so the Yes button keeps raising the priority. Elsewhere in the same set of changes, ObrinixErrorParser.GetErrorWords now takes a leading argument, and CoverJTimeToLocalTime is passed a formatted string. Those call sites have to move together with this file. A check should confirm that the project builds, that each dialog still appears with its background shown, and that choosing Yes on the conflict prompt still takes the priority path.